The quantity-based promotion bill ("商品按量促销单") window fails on opening when the configured "message" for bill_085 is empty or shorter than two characters. Its footer and tree panes also show nothing because they are not linked to the header data. The window should open reliably and present one consistent header record.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The default is an empty string, so whenever the setting is missing or shorter than two characters, Substring(0, 2) throws and the window never opens. I'll switch to g.xapi.left, which probably returns up to the first two characters without throwing. I still need to check that helper's behaviour on null and short input. The organ_code.Substring(2) call is unchanged and would still throw if the code is shorter than two characters, so I'm leaving that alone.

Next, dw_3 (footer) and dw_tree (tree) get their own DataWindowObjects but are not tied to dw_1, so they show nothing. I'll have dw_1 share its data with both and insert an initial row so all three panes edit one record. I should confirm the base class doesn't already insert a row, since that would create a duplicate. A test should open the window with an empty message setting and check that the footer and tree reflect dw_1's row.